When a message is removed from the inbox and the view moves to a neighbouring message, the refreshed state no longer carries the mail context it came from. The view then loses its reference to the current mailbox. The state after removal should keep that reference so the content updates correctly.

Right now, in both removal paths, the code adjusts the index (idxMsg, clamped to size - 1, or idxMsg2, reset to 0) and calls setInboxIndex(). It then writes a fresh state array into stateData[0] or removeState[0]. The second slot of that array is null, even though the local mail array (mail, or mail3 in the other path) holds the value that belongs there at mail[1] or mail3[1]. When RallaLin.s_rallalin.updateContent() runs, it probably reads that slot to know which mail context to draw. A null there means the view either shows nothing useful or falls back to an unrelated default.

The smallest fix is to pass mail[1] and mail3[1] into the second slot and leave the other slots and the index logic unchanged. I could rebuild the state in some other way, but the other slots already hold null or the index on purpose, so only this one needs filling. I should still check that mail[1] and mail3[1] are non-null at that point. A test should remove a message near the end of the list and one that resets the index to 0, then confirm that the second slot of the new state equals the source mail's entry.